The player's match statistics live in a class whose fields are named like layout geometry: Left, Right, Top, Bottom, PaddingX, PaddingY and Scale. The game code that counts hits, kills, headshots and score writes to those fields, so "Stats.Right++" really means a hit and "Stats.PaddingY += points" means score. That makes the scoring paths, the HUD ratios and the scoreboard hard to read and easy to get wrong. The fields should carry names that say what they count, and behaviour should stay exactly the same.

Today the stats object is a plain holder of seven ints. In the target and enemy hit paths, every hit on a living target increments Right before damage is applied, zero-damage HeadshotOnly hits included. A kill from TakeDamage or TakeHit increments Bottom, a head kill also increments Top, and the awarded points go into PaddingY. The HUD divides Right by Left for accuracy and Top by Bottom for the headshot ratio, and it prints Scale as the sector. So the real meanings are: Left is shots, Right is hits, Top is headshot kills, Bottom is kills, PaddingX is deaths, PaddingY is score, and Scale is the sector, which starts at one.

I'm renaming the fields in place rather than adding a separate stats type with a mapping layer. A second type would mean two sets of names for one thing, and this is a pure rename. The new names are Shots, Hits, Headshots, Kills, Deaths, Score and Sector. The defaults stay the same: zero for all, one for Sector. The doc comments that cite Stats.Right, Stats.Bottom, Stats.Top and Stats.PaddingY have to be updated too, or they will point at names that no longer exist.

Every reader and writer has to move at once: this file's two hit handlers, OnEnemyKilled, ResetStats, the networked kill and hit handlers, the scoreboard rows, the HUD, and the debug prints and baselines in Main. The compiler will catch any I miss. A test should pin down the existing counts. A body kill adds one hit, one kill and 100 score. A head kill adds one headshot and 150 score. A HeadshotOnly body hit still adds a hit.